The test fixture locates game assets on its own by walking up from the test binary to find Romans.sln. This duplicates how the game host locates assets and breaks when tests run from a location without the solution file above them. Tests should resolve assets the same way the game does.

Right now the fixture's setup sets Application.dataPath from its own FindRepo helper. FindRepo climbs from AppContext.BaseDirectory until it finds Romans.sln and throws InvalidOperationException if it never does. GameHost.FindAssets already searches upward for src/Assets, starting from AppContext.BaseDirectory and then the current directory. So there are two lookups, and they can disagree. The fixture's lookup depends on a solution file being present, and it only searches above the test output folder.

I'll drop FindRepo and have the fixture call global::GameHost.FindAssets(). I need the global:: qualifier because the fixture sits inside the Romans.Tests namespace. To cover test runners whose output lives outside the checkout, FindAssets will also search from the directory of the source file it was compiled from, using a [CallerFilePath] default parameter. Because that default is filled in at each call site, the fixture's call passes its own source path, which is still inside the checkout. A good test is that setup succeeds and the game loads its text files from this path.